A window that fits exactly within a screen's working area, for example a maximized window or one flush against the right or bottom edge, is reported as out of bounds. Saved window positions are then discarded or reset unnecessarily. Such windows should count as within screen bounds.

IsWindowWithinScreenBounds builds four corner points from windowRect and checks each with IsPointWithinAnyScreen against the working areas. The top-right, bottom-left and bottom-right corners use windowRect.Right and windowRect.Bottom directly. In System.Drawing, Right and Bottom are exclusive: they equal X + Width and Y + Height. Rectangle.Contains also treats that edge as exclusive, and IsPointWithinAnyScreen probably uses it or the same rule. So a window whose right or bottom edge lines up exactly with a working area's edge puts its corner points one pixel outside, and the check fails.

The fix is to take the last pixel actually inside the window, Right - 1 and Bottom - 1, for those corners. I prefer this over making the containment check inclusive, because that would also accept points truly one pixel past a screen. A test should cover a window equal to the working area (true) and a window one pixel wider (false). A zero-width or zero-height rect yields corners left of or above Left/Top; that is probably acceptable, but worth a look.